Some hook declarations for TMP_SubMesh.AddSubTextObject name their parameter types bare, as TextMeshPro and MaterialReference. This happens in the reflection lookup and in the hook_ and orig_ delegates. These files sit inside the On.TMPro namespace, which probably also holds hook classes with the same short names. So the compiler may bind those names to the wrong type or fail to build. I want these signatures to always mean the real TMPro types, so hooking AddSubTextObject builds and finds the right method.

Today AddSubTextObjectMethod passes typeof(TextMeshPro) and typeof(MaterialReference) to GetMethod. The hook_AddSubTextObject and orig_AddSubTextObject delegates use the same bare names for their parameters. The class name and return type already say global::TMPro.TMP_SubMesh, so this file is only half qualified. Inside namespace On.TMPro, C# looks up a simple name in On.TMPro first, then On, then the global namespace. If a hook class such as On.TMPro.TextMeshPro exists, and that is probably the case, it shadows the real component. The code then either fails to build or, worse, asks reflection for a signature that does not exist. In that case the property yields null and the hook silently never attaches.

The fix is to write global::TMPro.TextMeshPro and global::TMPro.MaterialReference everywhere in this file: the Type array and both delegates. The delegates and the lookup must agree, or HookEndpointManager sees a mismatch between the delegate and the method. Adding a using alias is the other route, but the file already uses global:: for its own types, and an alias could itself clash with names in the hook namespace. I keep it explicit.

The same trap exists in sibling files. These include the TMP_TextInfo hooks using MaterialReference[], TMP_MeshInfo[] and TMP_Text, the Timeline OnCreateClip accessors using TimelineClip, the SplatEvaluation accessor inside namespace IL naming UnityEngine.Rendering, and the resource provider lookups using ProvideHandle. I qualify all of them as well. A test should resolve AddSubTextObjectMethod and assert that it is not null and that its parameter types equal the TMPro types. It should also check that the delegate parameters match.